The game's play tests have grown repetitive. Each test class keeps its own copy of small helpers: pressing debug-menu buttons by name, checking whether an object is on screen, and reading a UI label's text. The boot helpers return a save folder no caller needs, and relaunching makes the caller pass back that same folder. The debug tests also spread one subject across separate tests and assert less than they could. I want the suite to share these helpers and to relaunch without being told which save to use. I also want the debug tests consolidated so each behaviour is checked once, and checked more precisely.

Right now DebugTests has its own `Menu` path constant and a private `Press` that taps `Menu + name + "Button"` for each name. FeverTests declares the same menu path and taps the menu buttons by their full paths. FeverTests and ScreensTests each define an identical `Shown(path)`, and ScreensTests defines `Text(path)`. DebugTests reads a `Text` component inline wherever it needs a label. On the `Play` side, `Boot(string saveDir = null)` and `BootHome` both return `SaveDir`, and `Relaunch(string saveDir)` expects that folder back. In practice it only ever receives `Play.SaveDir`, so the parameter adds nothing.

I plan to move the menu path, `Press`, `Shown` and `Text` onto `Play`, since every test already goes through it. I considered a shared base class for the test classes. I'm not using one, because `Play` is already the static entry point and xUnit classes gain nothing from inheritance here. `Boot` will take a `keepSave` flag instead of a folder, and it will return nothing. `BootHome` will return nothing as well. `Relaunch()` will call `Boot(true)`. This matches how the save folder is really used: there is only one, and the choice is whether to wipe it. `Text` needs `UnityEngine.UI` in `Play`. DebugTests aliases `Text` to `UnityEngine.UI.Text`, so I'll check that `Play.Text` and the type don't clash anywhere they're both in scope. After the move, DebugTests no longer needs `System` or `System.IO`, and ScreensTests drops `System.IO`. Any other callers of `Relaunch(Play.SaveDir)`, or anything that used the returned path, will need updating. I'll search the project for them.

In DebugTests, `NpToolsStayWithinTheCap` boots Home and opens the menu again only to push NP past the cap and then halve zero. The main tools test already leaves the money at 10000000000, so I'll continue from there. Pressing `10TimesNP` twice more should clamp at 999999999999. Then `ZeroNP` followed by `HalfNP` should give 0. That covers the same limits without a second boot. One thing to watch: the later `ZeroNP, AddNP, Restart` step resets money itself, so leaving it at 0 doesn't disturb the rest of the test.

The test that presses the fuel buttons under `Play.Boot()` currently checks only that magic is unchanged. That assertion would still pass if a button threw and was logged rather than crashing. I'll wrap the presses in `Play.Captured` and assert that the output contains no "Exception". That way the test pins down that the tools are quietly inert there, not broken.

`RotateTimelineFollowsTheKeysCurve` builds a bare skeleton to check stepped and curved rotation. The curve part largely overlaps the neighbouring test that samples a timeline through its `At` helper. What the neighbouring test lacks is a stepped check. So I'll drop the standalone test and add one there: after `SetStepped(1)`, sampling at 2.5 should hold at 40. I should confirm that 40 is the key value at the start of that segment in the existing setup, so the assertion really exercises stepping rather than coincidence. The bare-skeleton test also asserted a value only loosely with `InRange`, which this replaces with an exact check.

Finally, the header comments mention issue numbers. I'll remove those so the comments describe what each file covers. FeverTests' `TapDebugButterfly` presses its menu buttons with `Play.Press("FeverButterfly", "Close")`, and its `Shown` calls go through `Play`. ScreensTests gets the same treatment. I'll run the whole suite afterwards, because serial execution and the shared save folder mean a broken relaunch would show up in more than one class.